The Selrozo RelatoriosController does not compile. Its constructor assigns the revenda, cliente, cliente-contato, carro and test-drive module fields, but those fields are never declared. The controller needs to build again so its report endpoints can be served.

RelatoriosController's constructor sets _dadosRevenda to a new DadosRevendaModulo, and it probably sets _dadosCliente, _dadosClienteContato, _dadosCarro and _dadosTestDrive the same way. The class declares none of these fields, so every assignment and use fails to compile. The class is partial, so the other parts still need a check to make sure none of them already declares a field with one of these names. If one does, adding it here would cause a duplicate-member error.

I'll declare the five as private readonly fields. They are assigned only in the constructor, so readonly fits. I'll use fully qualified type names. One reason is that the types live in two namespaces, Modulo and Modulos. The other is that qualified names avoid adding usings that could clash or become redundant. A successful compile is the real check. After that, it's worth running a report endpoint once to confirm each module is created.